The card tests open the larger-image window from the card form's menu and close it, but they never try its zoom control. A broken zoom button would go unnoticed. The test should press zoom and confirm that the picture switches to zoomed layout before the window closes.

Right now the test clicks mnuLargerImage, checks that exactly one ImageExpanded is among Application.OpenForms, then finds that form again and clicks its cmdClose. It ends by asserting that no ImageExpanded is left open. Nothing in between exercises the expanded window itself, so cmdZoom has no coverage. I want to keep the Single() guarantee, so I'll assign Application.OpenForms.OfType(Of ImageExpanded).Single() to the existing Expanded variable. Single() still throws if there are zero or several windows, which makes the separate Assert.Single unnecessary, and keeping the reference saves a second lookup.

Then I'll click cmdZoom and assert that Expanded.Picture.BackgroundImageLayout equals ImageLayout.Zoom. I'm checking the layout property rather than pixel sizes because it is the direct effect of the zoom button and doesn't depend on the screen. Closing through the same reference and the final Assert.Empty stay as they are. The test depends on Picture and cmdZoom being reachable from the test project. That probably holds, since cmdClose already is, but it still needs a look.